Some names in the PTPublisher helper code mislead readers. In the repository cleanup method, the logging context parameter is called `sb`, which suggests a StringBuilder, not a logger. In the routine that fetches a single publish descriptor, the parsed URI is called `murl`, whose meaning is unclear. The downloaded payload is called `task`, although it is a plain byte array and not a Task. These names slow down anyone reading or debugging the download and cleanup logging. I want the names to match what the values are. Behaviour, log text and method signatures as seen by callers must stay exactly the same.

RepositoryCleanUpAppAllInstancesAndVersions gets the path to remove from PTPublishManager.RepositoryBasePath4AppID. It tries to delete that path in a retry loop that sleeps 100 ms between attempts. Each failure is logged, and a final message reports whether the directory still exists. All logging goes through a PTPublisherLoggingContext parameter named `sb`. The name reads like a StringBuilder left over from a time when messages were collected into text. Whatever the reason, it no longer says what the parameter is.

TryDownloadOneDescriptor turns the url string into a Uri named `murl`. If the Uri is a file, it reads the descriptor from disk. Otherwise it calls GetByteArrayAsync on the shared small-files client and blocks on `.Result`. Either way the bytes land in a local called `task`, which is wrong because the variable holds a byte[], not a Task. It then returns a tuple of the original url and the bytes. In the catch branch it returns the url with null.

The fix is plain renames. The parameter becomes `logger`, which matches the name TryDownloadOneDescriptor already uses for the same type. The Uri local becomes `uri`, and the byte array becomes `bytes`. I considered going further, for example making the download truly async instead of blocking on `.Result`, or reworking the retry loop. Both would change behaviour and need their own review, so I leave them out. This change stays purely cosmetic.

I still need to look at what else depends on these names. Renaming the parameter does not affect positional call sites. However, any caller that passes the argument by name, `sb:`, would stop compiling, so I should search the solution for that. The local renames are contained within the method. The log messages interpolate `uri` where they used `murl`. Uri formats the same way no matter what the variable is called, so the text written to the log does not change. The returned tuple still carries the original `url` string and not the Uri, and that must stay as it is.

No new behaviour needs testing. The useful checks are that the solution builds and that any existing tests around descriptor download and repository cleanup still pass. A test for TryDownloadOneDescriptor with a file-based url should confirm that it returns the original url together with the file's bytes. With an unreachable source it should return the url with null, and the logged messages should be unchanged.